When the class picker in the main form is opened through the selected-class button, its grid does not open on the class that is currently selected. The user then has to look for the active class in the list. The picker should open with the selected class as the current row, so the active class can be seen at once.

The main form has a grid, gridControlClasses, that is bound to the context's Classes. It also has a bar button, barButtonItemSelectedClass, that opens the class picker. Today, opening the picker probably leaves the grid's current cell on whatever row it was on before, likely the first row, and the context's SelectedClass is not used. The fix belongs where the picker is opened: look up the index of SelectedClass in Classes and move the grid's current cell to that row. This is simpler than keeping the grid in sync on every change to the selection. Edge cases: no class is selected, or the selected class is not in the list. Both should probably leave the row alone and not throw.

The test saves two classes, "6b" and "7a", and selects the last one, so the expected row is not the default first row. Like the earlier test, it sets editValue by reflection, binds the grid and shows the form. It then clicks the picker's single ToolStripButton view and asserts that the single DataGridView's CurrentCell.RowIndex equals the index of the selected class in Classes.